The 3D UI fade-in ends with the right opacity but does not keep the materials' own colours. A tinted nitro material, for example, ends up with a different colour once the fade finishes, when it should keep its RGB. The fade should change only alpha and leave each material's tint as authored. The test should check the final colours, not just that alpha reaches 1.

UI3DFadeIn has an empty Awake. Start runs Repeat every 0.05 s, and Repeat probably raises NitroColor.a and UI3DColor.a and writes those structs back to NitroChange and UI3D. Nothing seeds NitroColor or UI3DColor from the materials, so the fade most likely writes a fixed RGB over whatever tint the materials had. The existing test only asserts on the alphas, so a lost tint goes unnoticed. My fix is to have Awake copy NitroChange.color and UI3D.color into those fields and set their alpha to 0, so the fade starts transparent and keeps each material's RGB. I prefer Awake to Start because the first Repeat fires immediately from Start, and the seeded colours need to be ready by then.

Awake now reads the materials, so they must be assigned before the component wakes. In the test I build the object inactive with Off, add the component, assign the materials, and only then activate it. Make<UI3DFadeIn> probably activates at once, which would run Awake on null materials. I give NitroChange a distinct tint, (0.2, 0.6, 1, 1), and assert the exact final colours: that tint for NitroChange and plain white for UI3D. The mid-fade alpha check on UI3D stays as it is.